Some local names in the connection setup are hard to follow. The variable that receives each key read from the OLE DB connection string, before it goes into the Npgsql connection string, is called `value2`, but there is no `value` for the suffix to set it apart from. Other code has the same problem with names like `k`, `dn` and `_signedProp`. I want clearer names so the key mapping reads plainly. The built connection string and all runtime behaviour must stay exactly as they are; this is a readability cleanup only.

The method copies a small set of keys from the OLE DB builder into an `NpgsqlConnectionStringBuilder`: UUI becomes Username, UPW becomes Password with both marker texts removed, Server becomes Host, Database stays Database, and Port is parsed with `int.Parse`. When UUI is missing or empty, integrated security is used. One out variable, declared inline in the first `TryGetValue` call, carries every lookup. C# scopes that declaration to the enclosing block, so the later `TryGetValue` calls reuse it with plain `out`. Its name, `value2`, has a numeric suffix that is unclear and suggests a sibling variable that does not exist here. That makes the mapping look more tangled than it is.

I am renaming it to `value` and keeping the single reused variable. I could give each key its own inline out variable, such as `user` or `host`, but that changes the structure when all I want is a clearer name. The related renames elsewhere take the same approach: only the name changes and the logic stays put. For example, `k` and `dn` become `serialHex` and `serialBuilder` in the serial-number helper, and `_signedProp` becomes `_DocumentObject`, with the comment that mentions it updated to match. Before I rename, I still need to check that no other local called `value` exists in the enclosing scope. The compiler would reject a clash, so a clean build settles that.

Nothing should change at runtime. A test should cover these points:
- Each of the five keys still maps to the same Npgsql property.
- Both password markers are still stripped.
- A non-numeric Port still makes `int.Parse` throw.
- "Mode=Share Deny Write;" is still removed from the connection string given to `NpgsqlConnection`.
- A missing or empty UUI still turns on integrated security.